In the audit log viewer's fetch code, the boolean out value from GetAuditLogSettings sits in a local called returnData. The name says nothing about what the flag means, which makes the fetch logic hard to read. It should say clearly what it reports.

In DataPortal_Fetch I declare a bool returnData and pass it as the first out argument to GetAuditLogSettings, next to connectionString and providerName. The call goes through ApplicationServerClientProxy.DefaultInstance(), and the comment there says the connection string and provider come from the application server on each fetch. The bool tells whether the audit logging feature is installed, but "returnData" reads like a payload or a success code. I'll rename it isLoggingFeatureInstalled. The other audit log viewer business object has the same DataPortal_Fetch with the same declaration and call, so I'll rename it there too to keep both consistent.

This is a pure rename of a local variable. The method signature and what gets passed don't change, so behaviour stays the same. I'll leave out any new guard on the flag, since that would change behaviour and isn't part of this task. I'll search for any other use of returnData in each method so nothing still uses the old name. The existing fetch tests should pass unchanged. No new test is needed beyond confirming the build.